When any trip in the source data has no fuel economy value, the trip list comes back empty instead of containing the trips. Trips without fuel economy should still be returned, with fuel economy left empty, so a single missing measurement does not hide a user's whole trip history.

Both places that map result items to trips read resultItem.FuelEconomy.Value. When FuelEconomy is null, that throws. The exception falls into the catch block, which per its comment gives an empty list. So one trip without a fuel reading wipes out every trip in the response. The receiving FuelEconomy property is probably already nullable, because the source property is. If it is, I can pass resultItem.FuelEconomy through directly in both mappings and the code still compiles. I considered using GetValueOrDefault or 0 instead, but that would report a fuel economy of zero when it is really unknown. Callers could not tell those two cases apart, so keeping it null is more honest.

The catch still handles other mapping failures, such as a missing start point. Its comment should stop listing null FuelEconomy as one of those failures. I should check that consumers of the trip model handle a null FuelEconomy when they display or aggregate it. A test should feed a result with a null FuelEconomy and expect the trips back with FuelEconomy null. It should also confirm that a missing start point still yields an empty list.